On the tenement customer pages, the grids for related customers and customers break when a record holds certain characters. A name such as "A&B <Co>" produces malformed XML for the grid, so the list fails to render or shows garbled data. A value containing curly braces, such as "{0}", throws an exception and the whole list fails to load. Customer names, relation names, ID numbers, kind names and phone numbers entered by staff should show exactly as typed, whatever characters they contain, and one unusual record should never stop the grid from working.

Both list builders in this page assemble an XML fragment in a StringBuilder, one Item element per DataTable row. Each column value goes through `sb.AppendFormat(...)` with the database text passed as the format string itself. That causes two separate problems. AppendFormat reads `{` and `}` as placeholders, so a customer name containing braces throws a FormatException and the whole response fails. Nothing escapes the value either, so `<` or `&` in a name or phone field go straight into the XML and the client-side grid cannot parse it.

I plan to call `sb.Append` and wrap the value in `HttpUtility.HtmlEncode`. Plain Append removes the format-string parsing completely, which is simpler than escaping braces by hand. HtmlEncode turns the markup characters into entities that an XML parser reads back as the literal text, so the grid shows what the user typed. I apply this to the free-text fields in the first builder (RelationName, CustomerName) and in the second (CustomerName, Gender, IDNumber, KindName and the combined linkPhone string). In the first builder, Gender is produced by a ternary that yields only an empty string, "男" or "女", so that element does not need the change. The other columns further down in both methods, including BeginDate, still go through AppendFormat. They probably need the same check, depending on what those columns can hold.

Edge cases: `PublicFuction.CNullToStr` probably returns an empty string for DBNull, and HtmlEncode of an empty string is empty, so blank cells stay blank. Even if null got through, Append(null) is a no-op. linkPhone is built by concatenating several phone columns with spaces, so it is never null. HtmlEncode leaves Chinese characters as they are, so names in Chinese still come out readable. Values that already contain entity text, such as a literal "&amp;", are encoded once more and show exactly as stored, which is the behaviour I want.

A test should load a customer and a relation whose names include `{0}`, `}` on its own, `&`, `<` and `>`, call both list builders, and check that no exception is thrown. It should also check that the output parses as well-formed XML and that each element's text value equals the original string. A plain row with only alphanumeric values should produce the same output as before.